When an IP range is scanned for printers, the address given as FinalIP is never probed, so a printer sitting on the last address is missed. A single-address range with the same InitialIP and FinalIP should scan that one address, so users can enter ranges the natural, inclusive way.

The scan loop in Execute walks forward from InitialIP and keeps going while ip != FinalIP. That makes FinalIP exclusive. Our monitor tests work around this by saving each agent's range with FinalIP = ServerDiscoveryUtils.GetNextIp(agent.Address), which is one past the address we actually want. Once the loop condition compares against GetNextIp(FinalIP), the range becomes inclusive. A range whose InitialIP equals FinalIP then queues exactly that address before stopping. The workaround in the tests becomes wrong: it would also probe the following address. So both tests should set FinalIP = agent.Address, and they no longer need the DiscoveryPrinters.Business using.

Edge cases: an InitialIP past FinalIP still never matches, so that walk still does not stop. I am leaving that as it is and keeping the doc comment honest about it. The tests should check that a range of one address finds the printer at that address, and no other.